When a player clicks the event marker on a town citizen who has an open talk event, the talk should open and play one page at a time, advancing on each click. After the last page the game should tell the server the talk ended and close the talk window. Today this path has no test coverage, so a regression would go unnoticed.

I am adding one more test to TownTests. A walking citizen in the town data can carry a talk event, shown here by talkEventName0 with talkEventName0Status set to 1. The town should then put a "CitizenEventLogo" object under the TownManager. Clicking it should open a UI_Talk whose "Label Body" shows the pages in order ("Welcome to the town." and then "The talk is over."). A click on the last page should send ajax/city/endtalkevent and remove the UI_Talk. The server's reply returns the same card with talkEventName0Status 2, probably so the citizen no longer shows the event. The talk content presumably comes from a talk file keyed by "00000001" that the harness supplies. I still need to check that it exists and holds exactly those two pages. If it doesn't, the text assertions will fail for reasons outside the town code.

The test drives the real click path with SendMessage("OnClick") and does not call the talk controller directly, because what matters is how the player experiences it: one click per page, and the request goes out only at the end. It waits with RunUntil for the single TownCharacter before clicking, and again for both the request and the closed window, since those steps run asynchronously. It ends by asserting that EngineLoop.exceptions is empty, so an error swallowed during the walk-through still fails the test. A stricter version would also check that endtalkevent is not sent before the last page. I leave that for now.